When a delivery batch has been sent to more than one supplier, the transfer to the Fusion Sales Service can resubmit a batch under the wrong transaction. The GUID it picks is simply the last sent record for the batch, whichever supplier that record belongs to. Each supplier's submission should carry on that supplier's own earlier transaction, or start a new one if there is none. Pricing of apartment designs for the transaction should also be worked out from the apartment design itself, not only from its design.

Today ToTransactionCom fills TransactionCom.Guid from deliveryBatch.SentDeliveryBatches.LastOrDefault()?.FssGuid. A batch can have one SentDeliveryBatch per supplier, each with its own SupplierId and FssGuid. The code ignores which supplier it is building for, so the submission for supplier A can reuse supplier B's GUID and overwrite or confuse B's transaction. I will pass the Supplier into the converter and filter with LastOrDefault(x => x.SupplierId == supplier.Id). When that supplier has no sent record yet, the result falls back to Guid.Empty, as it does now for an unsent batch. I prefer passing the supplier over having callers pre-filter SentDeliveryBatches. The caller already iterates per supplier, and keeping the lookup inside the converter keeps it in one place. Every caller of ToTransactionCom has to be updated to supply the supplier. The filter also depends on SentDeliveryBatches being loaded along with SupplierId, and that still needs a look.

Separately, the price row provider is built with new PricingParameters(apartmentDesign.Design, dataContext). I will switch it to pass the ApartmentDesign itself, which probably means PricingParameters gains or uses an overload taking ApartmentDesign. That overload needs checking elsewhere. The code after it takes the second-to-last row via ElementAt, so the provider must still return at least two rows.

The transfer test should pin down that a batch sent to its supplier is stored as Queued with an FssGuid the server recognises. A useful further check: with sent records for two suppliers, each transaction reuses only its own supplier's GUID, and an unsent supplier gets Guid.Empty.